In the bird head builder, the local variable for the small light-coloured eye/beak ellipsoid is named `pink`, but its colour is near-white (0.95, 0.95, 0.93). The name misleads anyone reading or tweaking the model into thinking it should be pink. It needs a name that matches its colour, so the code reads correctly. Rendering must not change.

In the head-building section, next to `neckTex`, `red`, `beak` and `orange`, there is a material built with `Mats.Solid(new Color(0.95f, 0.95f, 0.93f), 0.3f)` and stored in a variable called `pink`. It is used once, for the small ellipsoid at (0, 0.05, 0.05) on the head just above where the beak limb starts. The colour is clearly off-white, not pink, so the name is simply wrong. The other material names here follow their colours (`red`, `orange`), and this one should too. Renaming it to `white` is the obvious choice. I don't want to change the colour to match the name. The rendered look is what is intended, and only the label is off.

This is a local rename. The declaration and the single `hm.Ellipsoid` call that uses it both change, and nothing outside this method can refer to a local. The colour values, roughness argument, position and scale all stay exactly as they are, so the `glava_mesh` built by `hm.Build` should come out the same. The same cleanup touches other files, with misleading names like `minZoom` and swapped x/z loop variables, but each is independent. There is no behaviour to test. A successful compile, and perhaps a visual check that the head still looks the same, is enough.